The energy bar in the lounge and on the training screen currently reads as "80/100", which is cluttered. It should show only the current amount, such as "80". Separately, after the player enters an unfinished battle, the unfinished-battle popup should not remain open in the Battle scene. The tests should check both, so that neither regresses.

Right now the tests expect the energy label's Value to be "current/max", for example "80/100", and later "81/100" after the 120-second refill tick. The training test also checks "70/100" after a training starts. Since the label should show only the current number, those expectations become "80", "81" and "70". The refill timer and currency amounts stay as they are. The text-producing code, probably in the energy bar view, still needs a look so the max part is actually dropped. Otherwise these assertions will fail.

For the unfinished-battle flow, the test only checks that GET_UNFINISHED_BATTLE was sent and that the scene switched to Battle. It never checks that the popup went away. I capture the screen dump after "click Enter" and assert it does not contain "UnfinishedBattle(Clone)". That pins down the case where the popup survives the scene change. The key and scene assertions stay, so the existing behaviour is still covered. The dump format may also gain animator parameters, so a substring check on the clone name holds up better than matching the whole line.